When the Hexcaster steps out of his portal, the black mouth of the portal faces the wrong way. It should face the direction he steps out, towards the camera in front of him, but right now it faces away from it. Also, each time the portal is built it creates a disc mesh that is never cleaned up. That mesh lingers after the portal is gone. The mouth should face forward, and the mesh should go away with the portal. The same problem exists in the other portal component.

`Disc(rx, ry)` builds a fan around an ellipse. It places rim points counterclockwise in XY and adds a centre vertex at index n. Each triangle is currently wound centre, next, current. The comment claims that order gives a +Z front face, but it actually produces a normal along −Z, with the cross product taken as (v1 − v0) × (v2 − v0). The mouth therefore faces away from the portal's forward direction. From the camera in front it is probably culled and so not visible. Swapping to centre, current, next flips the face to +Z. The modulo still closes the fan back to vertex 0. The comment needs correcting along with the winding. I prefer fixing the winding over rotating the Void child 180°, because then the mesh itself is right and the rotation the portal already gets stays meaningful.

Separately, `Disc` returns a new Mesh that is assigned through `sharedMesh`. Destroying the portal GameObject in `OnDisable` does not free it. I'll keep the mesh in a `disc` field when building and destroy it in `OnDisable` next to the portal. Both get null-guarded, since disable can happen before any build.

The other portal component has the same `Disc` helper and the same cleanup hook, so it gets the identical winding swap, `disc` field and destroy. A test should find HexPortal's Void mesh and take the first triangle's normal. It should transform that normal to world space and assert it points along the portal's forward, which pins the facing regardless of how the portal is rotated.